Connecting to Redis by host name, such as "localhost", does not work reliably when the code runs outside Windows. The other cross-platform fixes are already in progress, so both connect paths need to reach the Redis server whether the host is given as a name or as an IP address.

Both connection paths, the one that stores `mPasswd` and the one that calls `Auth` directly, build the client with `new RedisClient(mHost, mPort)`. They pass the raw host string and leave name resolution to CSRedis. That is probably where the cross-platform trouble comes from: connecting a socket from a host string or a DnsEndPoint does not behave the same on every runtime. I would rather resolve the name myself with `Dns.GetHostAddresses(mHost)` and give the client a concrete `IPEndPoint`. Then only a plain address reaches the socket layer. This is a small, local fix that leaves the auth logic as it is, rather than reaching into the library or adding a configuration switch.

Taking the first resolved address has edge cases. If resolution returns nothing, indexing `[0]` throws. The first address may also be IPv6 while the server listens only on IPv4. Whether the surrounding handling catches either case still needs a look. An IP literal passes through resolution unchanged. A test should open a listener on loopback with `Support.FreePort` and check that connecting through "localhost" reaches it.